In the item entry grid, when a new row fails validation and the user is sent back to fix it, the form stops treating that row as new. The duplicate-code check in the editor then no longer applies to the code typed next, so a duplicate can slip through. Rejected rows should stay under new-row checks until they are accepted.

Three row-validation handlers in ItemEntryForm3 end by setting isDirty to false unconditionally. That happens even after a failure has set e.Valid to false and SendKeys.Send has pushed retry keys from StringTable. The existing comments already admit this: the flag is reset when the row was rejected, and the duplicate check in editor validation stops applying. The cause is simply that the reset sits outside the validity decision. I am making the reset depend on e.Valid, so only an accepted row ends new-row entry. RecordEditForm4 has the same pattern with awaitingNewRow and needs the same fix. Other forms probably repeat it and still need a look. One handler calls StringTable.ains rather than GetString; the name is unclear and I am leaving it alone.

The cases a test should pin down: a new row rejected, then a duplicate code entered, must still be caught by ValidateItemEditor. A row that passes must clear the flag, so later edits to existing rows are not treated as new. Going through several rejections before a final acceptance should also end with the flag cleared. I should also check that nothing else relies on the flag being cleared after a failure, such as cancelling the new row.